The remoting proxies unwrap point and quaternion arguments by casting them at runtime to IImplementable before reading Implementation. An argument that isn't one of the library's proxies compiles fine and then fails with a NullReferenceException deep inside the call. The unwrapping should be expressed through the argument types themselves, so these calls are checked by the compiler instead of failing at runtime.

Right now SetInitPos_ImplIKDrivenControl, SetInitRot_ImplIKDrivenControl and MakeEE_ImplIKDrivenControl each take an IPoint3 or IQuat, do an `as IImplementable` cast, read Implementation, and cast the result back to IPoint3 or IQuat before handing it to Impl. A null argument passes through as null. A non-null argument that isn't IImplementable makes the as-cast yield null, and the member access throws. The same pattern repeats in the IK slave control, the scale value factory, the matrix-indirect proxy, the IGame key proxies, and in Implementation and Equals, which cast impl and other. My plan is to rely on the wrapped interfaces carrying Implementation themselves, which probably means the interface definitions elsewhere have to change with this, and then read `pos.Implementation` directly. I don't want a type check with a clearer exception, because that keeps the failure at runtime.

I'll keep the null checks and the casts back to IPoint3 and IQuat, since Implementation is still typed as object. The explanatory comments about as-casts yielding null need a look once the casts are gone. A test should show that null still reaches Impl as null, that a proxied point or quat arrives at Impl unwrapped, and that MakeEE unwraps pos and rot independently when only one of them is null.